Project files that come from other tools or older sources use status and usage spellings that our enums don't know, such as upper-case or differently named variants. Loading them fails or drops information. These files should load, each spelling should map to the right meaning, and existing values must keep their numbers.

Today the status enum ends with InvalidLocated, Invalid and InvalidSize, and the usage enum has only Dynamic, Fixed and NotUsed. A name that isn't one of those, such as OK, NOT_ALIGNED, AUTO or Detached, probably fails name-based parsing. Some incoming names are synonyms of existing members. Others, like INFO, SEGMENT_NOT_ACCESSED or FOR_BANKING, are genuinely new states. I add synonyms as aliases that reuse the existing member's value, so stored numbers and existing comparisons keep working. New states get explicit numbers after the existing ones, so their values stay fixed. Case-insensitive parsing alone would not help, because NOT_ALIGNED versus Unaligned differ in more than case. A separate lookup table would duplicate knowledge the enum can hold.

The catch is that aliases share values. Converting a value to text may then return an alias instead of the original name. Any writer that serializes by name needs a check. Switch statements can't list two aliases as separate cases. The related enums for the other fields get the same treatment. Tests should confirm that every spelling parses to the expected value, that the explicit numbers hold, and that saving a file and reading it back gives the same values.